The cash settlement selection query does not restrict results to the user's branches, so users see records from every branch of the firm. A branch filter is built, but it never reaches the SQL. It also names a column the query does not use. Its list form is never closed, and its sub-select form quotes the user id wrongly. The query should return only rows for the branches the user may access. This covers a single branch, an explicit list, and the genbranchuser lookup. Separately, the error handler should report the real failing line number instead of failing while parsing the stack trace.

Today the method builds lcBranchcodeFilter in three ways. With 75 or fewer sub-branches, or an individual login, it opens " and branchcode in(" and loops over gaSubbranchho appending quoted codes. With more sub-branches, it uses a sub-select against genbranchuser. Otherwise it compares against gcBranchcode alone. None of this is used: gcActualselectsql appends the firm number and its closing quote, then goes straight on to StringTable.GetString(385427) and tcCashsettlementfilter. So the filter is dead, and the query returns every branch in the firm.

Wiring it in exposes the other faults. The assembled query aliases its table, and the branch column there is probably A.BRANCH_NUM, not branchcode, so all three forms need that column. In the list loop, the inner condition appears to handle the separator between entries. Nothing ever writes the closing parenthesis, so I add an else that appends ") " on the path where no separator is written, which should be the last element. That needs checking against the condition just above it. In the sub-select, "userid=" + gcUserid + "'" has a closing quote with no opening one, so it must become "userid='" + ... + "'". The sub-select still selects branchcode from genbranchuser, which is right for that table.

The filter goes directly after the firm number's closing quote, inside the WHERE the string table fragment begins. It must come before fragment 385427, which most likely continues the conditions. I'm appending a built string rather than adding parameters, because the whole query is assembled this way already. Reworking it is a larger change.

The catch block looks for ":ERROR LINE" and then calls Convert.ToInt32 on everything from six characters past where that match starts. .NET stack traces use ":line N", so IndexOf returns -1 and the substring holds arbitrary text. The conversion then throws inside the handler and hides the original error. A regex for ":line (\d+)" with int.TryParse leaves ln1 at 0 when there is no line information.

Tests should cover each path. A user with a few sub-branches should get only those branches, with a well-formed closing parenthesis. A user with more than 75 should go through the genbranchuser sub-select with a correctly quoted user id. The single-branch case should compare A.BRANCH_NUM. Forcing an exception should produce an error message with a numeric line number and no secondary exception.